A habitat module snaps against another module's wall, but only toward some sides. Toward the west and south it does not land on the neighbouring 4 m grid cell. Modules should tile the grid in every direction, each 4 m from its neighbour, with a one-metre corridor between facing walls. Without this, bases can only grow one way, and modules placed toward the other sides end up off the grid.

Today the Pod is 4 m square. Its four walls stand 2 m from the centre, and each wall's 0.2 m box is offset 0.1 m along its local x, so the thickness sits inside the module. As I read ConstraintAgainstPanel, it places facing walls 1 m apart. With walls at the module's edge, that gap pushes centres past 4 m, and the inward-offset thickness probably adds a direction-dependent error once the wall is rotated. The east and north case in the test already comes out on the grid, but I expect west and south not to. I don't want to change the constraint's spacing, because that behaviour is shared. Instead I'll shrink the module to 3 m and stand the walls 1.5 m from the centre. I'll also centre each wall's thickness on its pivot, which makes the geometry the same whichever way a wall faces: 1.5 + 1 + 1.5 lands neighbours exactly 4 m apart. The leftover metre becomes the corridor.

Several things follow from the 3 m size. The livable Inside zone drops to 2.8 m, and the Door model becomes 3 m wide to fit the narrower wall. The floor and model are still 4 m, and I'll need to check whether that is intended. The test should save a Pod, aim at Wall2 and build, then aim at the new module's Wall4 and build. It should pin all three positions and their panel strings, including the float rounding in the south module's y.